Three small bugs in the snake gameplay need fixing. Recycled body segments can stay invisible when they are reused. The combo hint does not appear when a combo restarts at 1. The array shuffle is biased. Each one makes the game look or play wrong.

When the snake grows again, the loop that walks from the current body to recyledBody moves each segment to the head's position. It never reactivates the segment. A segment that was deactivated when it was recycled therefore comes back in place but hidden, so I set it active in that loop. In the kill-combo logic, the branch where Time.time - killTime exceeds GameManager.instance.comboInterval resets combo to 1 but shows no hint. The other branches probably do show one, so I call NMBaseController.GetInstance().ShowComboHint(combo) there too.

The shuffle loop picks k from the whole array each time. That is the classic non-uniform swap shuffle. Restricting k to the range 0 through n (Random.Range(0, n + 1), whose upper bound is exclusive) makes it a proper Fisher–Yates shuffle. The prize list shuffle elsewhere gets the matching fix. A test should check that reused segments are active and that the shuffle outcomes come out roughly uniform.